When a player concedes from the escape menu, the Concede action names the winner and makes every other team concede. The menu's Concede is pressed by the local player, who is giving up. So the action should name the conceding player, and that player's own team should lose.

Today BuildConcede takes a winnerPlayer and sets it as the actor. The handler reads the actor's team as winnerTeam and marks every player whose TeamIndex differs as conceded. That suits a caller who knows the winner. But the escape menu's Concede comes from the local player, so the natural actor is the one quitting. To fit the current contract, the caller would have to find an opposing player and pass that in, which is awkward and wrong with more than one opponent. I would rather flip the meaning. The actor is the player who concedes. The handler takes its team as loserTeam and marks each player with that same TeamIndex as conceded. The emote index stays as the emote the winner may show.

The change touches the parameter name and doc comment of BuildConcede and the handler's condition. Every caller that now passes a winner needs a look, probably the escape menu and any AI or network concede path, so they pass the conceding player instead. A test should open the escape menu in a stand-alone story game and press Concede. It should check that the local player's team ends up conceded and the opponent's does not.